On devices whose system locale uses a comma as the decimal separator, the JSON record built for each RR reading comes out malformed. Values like "rr", "time_in_game" and "metric" are written as "812,500" instead of "812.500". The server-side parsing then breaks, so these logs must always hold valid JSON numbers, whatever the player's locale.

The record string is built with string.Format and no format provider, so it uses the current thread culture. The {1:F3}, {3:0.##} and {5:F3} specifiers for the cast hrv, Time.time and algoscore follow that culture. On locales such as German or French they produce a comma separator, which splits a numeric JSON value into invalid tokens. sessionId and currRRTimeMSAdd (a long turned to a string before formatting) have no fraction, so they are probably fine, though group separators are not used by these specifiers anyway. escRaw comes from GenerateGamedataString, which formats rawMetric on its own. It probably has the same issue and still needs a look.

The smallest correct fix is to pass CultureInfo.InvariantCulture as the provider to this string.Format call. I could instead set the thread culture globally, but that affects unrelated UI formatting. A test should set the current culture to one that uses a comma decimal separator, build a record with a fractional hrv and metric, and check that the result parses as JSON with dot decimals.